Renaming a printer moves its profile link to the new name even when the printer helper fails or is cancelled. The mapping then points at a printer name that doesn't exist. The link, and the primary printer setting, should change only when the rename actually succeeds.

Today, when the old printer name has a profile GUID in _printerMapping, the code removes the old key and sets the new one first. Only after that does it call CallPrinterHelper with both names, and it ignores the bool that comes back. The existing comment admits that the link isn't restored when the helper returns false. So a failed or cancelled rename leaves the mapping, and probably the primary-printer update that follows, pointing at a name that was never applied. CallPrinterHelper already reports success: it waits for the helper, and a timeout or a SystemException turns into false. So I gate the whole block on that result instead of adding a rollback path. The rename runs first, and the mapping and primary printer move only on true.

As before, a printer without a profile GUID does not run the helper at all through this branch. That needs a check against how the empty catch and the refresh afterwards handle that case. While I'm here, I wrap the Process in using so the handle is released after the exit-code check. A test should pin down two things: a helper result of false leaves _printerMapping and the primary printer unchanged, and true moves both.